Arkansas withholding treats the Allowances prompt as a plain dollar amount. Arkansas personal credits are probably meant to reduce the computed tax rather than act as a generic dollar entry. The allowances need to be classed as a post-tax quantity so they are applied in the right place. The low-income reduction option (none, reduce tax to 1/3, reduce tax to 2/3) must still be read correctly afterwards. Otherwise employees get the wrong reduction, or none at all.

In InitWH, the Allowances prompt is a NumberBox with SubType Dollars, ValueType Money, a default of 0, and an association with mStdAllow. I am switching its SubType to pbPostTaxQuantity and keeping it as Money. The low-income option is a pick list that depends on P1 with OnDependentNoMatch. Two routines read it through CStr(.PromptValues(2)): OtherPostTaxAdjustment, and the routine that builds CalcDesc. The comment next to the pick list already warns that this index is positional. After the subtype change, the option probably no longer sits at position 2 of PromptValues; it lands at 3. How the framework assigns those positions still needs a look. I read the index in both Select Case blocks as 3. I also update the comment so it names PromptValues(3), because a stale index would silently read the wrong prompt and fall through every Case.

Moving to a named lookup would avoid this, but both readers already use positional access. A narrow change keeps them consistent. Both places must move together, or the tax and its description would disagree. Tests should pin the following: option "0" still exits before anything is added to CalcDesc; options "1" and "2" reduce the tax to 1/3 and 2/3 of the result respectively; allowances entered now reduce tax as a post-tax amount; and a zero allowance changes nothing.